Each new database context scope configures its Npgsql enum mapping with a fresh name translator. EF Core then treats every scope as a new configuration and builds yet another internal service provider. That wastes memory and time and can trip EF's provider-count warning. The contexts should share one configuration.

Today ConfigureNpgsql creates a new NpgsqlNullNameTranslator on every call and passes it to each MapEnum call. The enums are BusAuthMode, CreditTransactionType, Currency and the rest. EF Core keys its cached internal service provider on the options extensions, and the enum mappings probably carry the translator instance. Two translators that behave the same still compare as different configurations, so every context scope gets its own internal service provider. This would show up under load, and in tests that spin up many scopes, as a steady growth of providers.

The simplest fix is to hold one static readonly translator and hand that same instance to every MapEnum call. The translator keeps no state, so sharing it across contexts and threads should be harmless. I considered configuring the data source once instead, but that is a larger restructuring than this problem needs. I add a comment explaining why the translator is static, so nobody inlines a new instance later. A test could open several scopes and check that no further internal service provider is created after the first. Such a test probably needs to catch EF's many-service-providers warning, or compare the provider each context reports.